In the frames panel, picking a frame thumbnail can change the wrong layer. Browsing categories, paging with Next/Back or reopening the panel marks a layer as selected from a stale stored frame position, not the layer the user is actually working on. The click then writes the image into that old entry, and the width/height labels can be computed from a different frame object. Separately, adding subcategories to the tree sometimes tags the wrong child node, or fails when the node already has children. Frames should apply to the current layer, and category tags should match their nodes.

Everywhere the frames panel calls SetSelectedLayer (MoreFrames, picFrames_Click, btnNext_Click, btnBack_Click and the handler guarded by pnlFrames.Enabled), it passes frameIndex. frameIndex is a field that only changes when something assigns it. If the user has moved to another layer since then, it still holds the old position. Then in frame view, picFrames_Click writes the clicked image into both Frame and framedframe of lstFramesLayer[frameIndex], and sizes lblFrameWidth and lblFrameHeight from objFrameLayer.Frame. objFrameLayer is also a field and may point at a different entry than the one just written, so the labels can show another frame's size.

The fix is to call SetSelectedLayer with CommonVariables.LayerIndex, which is probably the index of the layer currently selected in the editor. The layer selection then follows what the user is doing rather than the last frame touched. In the click branch I'll work out the frame position again just before writing, using CommonVariables.getLayerPosition with lstFramesLayer.Count, FRAMES_VALUE and TableID. I'll point objFrameLayer at that same entry so the assignment and the label math use one object. I could instead try to update frameIndex every time the layer changes, but those changes happen elsewhere and would be easy to miss. Resolving the position at the moment of use is more local. I still need to check that getLayerPosition, given the current count, returns an existing index, or appends an entry when none exists. If it can return Count without adding anything, the indexer will throw.

The tree issue is separate but in the same area. The loop adds a child for dt.Rows[i] only when itemExists is false, then sets the tag through SelectedNode.Nodes[i]. Here i is the row index, not the index of the new node. If the node already had children, or earlier rows were skipped as existing, Nodes[i] is either a different child or out of range. Nodes.Add returns the TreeNode it creates, so I'll keep that reference and set Tag on it directly. This removes any dependence on index alignment.

Edge cases: clicking a thumbnail before any frame layer exists for this table; LayerIndex pointing at a non-frame layer; and tree nodes that already contain some, all, or none of the rows. The folder-view branch of picFrames_Click doesn't touch frameIndex and stays as it is. Other code that reads frameIndex may still see an old value until a click updates it. That needs a look, but it is outside these handlers.

A test should select layer A, apply a frame, switch to layer B, page with Next/Back, and click a thumbnail. The frame must land on B, A must be unchanged, and the size labels must match B's image. For the tree, load rows into a node that already has a child and check that every new child carries the tag from its own row.